Printing the single-element cut list fails for the dishwasher. Its element has no mask picture, and the print page routine assumes the second picture always exists. So the preview errors out instead of showing the page. Printing should work for the dishwasher like it does for every other element: the same header, rows and logo, just without the mask picture.

In Form10's page printing, the second image is taken from PictureBox2 and scaled into picture2 with New Bitmap(imageToPrint2, PictureBox2.Width, PictureBox2.Height). Later it is drawn with DrawImage at x 43, just under the last row drawn. For the dishwasher, Form2 sets PictureBox2.Image to Nothing. Constructing a Bitmap from a Nothing image throws, and DrawImage would also reject a Nothing image. So the page never renders. The logo and picture1 are unaffected because their sources are always set. I'm assuming imageToPrint2 comes from PictureBox2.Image, which I should confirm where it is assigned.

I could give the dishwasher a blank placeholder image in Form2 instead. But that would print an empty box and spread a fake asset around. The honest state is "no picture", so I'll handle it where the picture is consumed. picture2 becomes Nothing when the source is Nothing, and the draw call is skipped in that case. Nothing else on the page depends on picture2, so the text, page number and headers stay where they are. A test should open the dishwasher element, fill the list, and run print preview, or call PrintDetails through PrintDocument1. It should check that no exception is raised. A second check should confirm that an element with a mask picture still prints it.